Two test classes each define their own private helper for reading back the saved lines of an operation, and the two copies do not behave alike. One takes an operation and returns the rows in whatever order the database gives them. The other takes an id and sorts the rows by commodity. Tests should share a single line-reading helper with a deterministic order so that the assertions stay consistent. Separately, the priority sales price type should simply mirror the parsed sales price type.

Right now this test class has a private static Lines that takes a PPC_Operation and filters PPC_OperationData by its PPC_OperationID, with no ordering. The order tests keep their own Lines(int id) that also orders by GJ_CommodityID. The shared test base already exposes Db, Stock and Op(string), so Lines belongs next to Op there. I'll take the id-based, commodity-ordered version, because sorting gives a stable row order, and I'll delete both local copies.

Since the shared helper takes an int, each call here has to pass Op("1/PD7").PPC_OperationID, or the PPC_OperationID of the single operation with Operation_type == 1, in place of the operation itself. I considered keeping an overload that accepts PPC_Operation, but that would bring back two shapes of the same helper, and passing the id is trivial. One catch: Op uses FirstOrDefault, so if the document is missing, reading .PPC_OperationID throws a null reference instead of the count assertion failing. That is still a failure in the right place, just with a blunter message. The call sites here check a count of 2, call Single() and read Quantity, or read Price and SAP_SalePriceTypesID, so adding the ordering changes none of their results.

In the core parser, PrioritySalesPriceTypeId currently repeats the same fields[6] parse as SalesPriceTypeId. I'll assign it from model.SalesPriceTypeId after construction so the two values cannot drift apart. Nothing should behave differently: the existing price-type assertion (line.SAP_SalePriceTypesID equal to 3) should keep passing without change.